The using block at the top of the Salesforce platform source file has repeated and probably unused directives, such as System, System.Text and Brabefen.Cloud.Metrics listed twice. This causes duplicate-using compiler warnings and clutter. The import list should be clean, with no change in behaviour.

The import block lists several namespaces more than once. Brabefen.Cloud.Metrics, System and System.Text each appear twice in the section just before the Brabefen.Cloud.Core.Server.Platform.Salesforce namespace. C# reports repeated usings as warnings, which adds noise to builds and may break builds that treat warnings as errors. The same block also pulls in Core.Server.Interfaces, Core.Interfaces, Core.Server.Constants, Platform.Contracts, the Utilities interfaces, Core.Web, its Extensions and System.Collections.Generic. Each of these is probably either imported again earlier in the file or not used by the class at all.

I am deleting that whole trailing run, plus the earlier Core.Server.Interfaces line, and keeping the first occurrence of each real dependency. I am not reordering the entire block, which keeps the edit small. Nothing at runtime changes. What has to be checked is that the project still compiles. Any type the class really takes from one of the dropped namespaces has to resolve through a remaining using, or the build will fail. No behavioural test applies; a clean build without CS0105 warnings is the check.